Downloading a file through the service logic layer doesn't let the caller know when it finishes or whether it failed. The download runs detached, so errors and cancellation never reach the caller. The file stream can also close before the data is written. Callers need to await the download and see its failures.

Right now Download in the service logic calls vBaseService.Download and then closes the FileStream straight away. Since BaseService.Download is async void, that call returns at its first await. So the stream is probably closed while the body is still arriving, and any exception thrown inside never reaches this method. Now that BaseService.Download returns a Task, I make this method async Task too and await the call. That way a RalbeVikProxyServerException, the "Download file failed" InvalidOperationException, or a cancellation comes back to whoever awaits. I close the stream in a finally block so it is released on both success and failure. Blocking on .Wait() would be simpler, but it risks deadlocks on a UI synchronization context and wraps errors in AggregateException.

Every caller of this Download now gets a Task. Each one still needs a look so it awaits the Task instead of dropping it. A test should cover three things. It should check that a 407 surfaces as RalbeVikProxyServerException to the awaiting caller. It should check that a cancelled token propagates. And it should check that after a successful await the file holds the complete body.